The menu-building helper in CommandMainMenu has an unclear name, B38. Its command lookup is called ResolveCommandSet, even though it returns a single command and not a set. Callers in the context menu, toolbar and dropdown code are hard to read. Both helpers should get names that say what they do. Behaviour stays the same.

B38 walks an array of MenuItemConfig entries. For each entry it looks up the command if the Name is non-empty, wraps the entry in a CommandMenuItem, adds that to the given Menu, and recurses into the entry's own Menus. It returns early if the array is null. The name B38 gives no hint of any of this, so I'm renaming it to FillMenu, which matches what it does to its menu argument. ResolveCommandSet tries the given CommandSet2 first, falls back to ActionItem.FindItem, and returns one ActionItem or null. ResolveCommand fits that better.

This is purely a rename, so every call site has to move with it: the CommandMainMenu constructor, the recursive call inside FillMenu, the CommandContextMenu constructor, the dropdown setup that builds a CommandContextMenu, and the toolbar loop that resolves each button's command. Other callers in files I haven't opened probably exist and still need a search. Both methods are internal, so outside assemblies should only be affected through InternalsVisibleTo, which is worth checking. A successful build is the main check. A test that builds a nested menu and confirms the items and their bound commands are unchanged would pin the behaviour down.